The game's hero-switching screens have no way to step to the next or previous hero in the party. The step should wrap around the party's ends, skip empty slots, and optionally skip heroes whose job isn't allowed on that screen. If no other hero qualifies, the current hero stays selected. The biome maps also need lookup by name, returning their position in the map list. The store close handler's second parameter name should stop implying it is meaningless.

Today the screens share a hero through brawl.GuiElement.heroIndex, but nothing moves that index through the party. The class already has getHeroCount and getHero(index), so I can walk from the current index. I'll step by diff each time, wrapping with ((index + diff) % count + count) % count so negative diffs work too. I'll take the first slot whose hero is non-null and, when allowedJobIndices is given, whose job passes. A hero's job sits in its record's Count, so the check is Array.IndexOf(allowedJobIndices, hero.Context.Count) >= 0. A null filter means any hero.

I'll bound the loop to count steps. After a full lap with no match I return without writing, so the screens keep their hero. With a zero hero count the loop never runs, which also avoids the modulo by zero. If the only qualifying hero is the current one, the lap lands back on it and rewrites the same index, which is harmless. A test should cover wrapping at both ends, diff of -1, null slots, the job filter, and the case where no hero matches.

For biomes, the map list is already indexed by getTutorialIndex. Rather than duplicating that lookup, getBiomeIndex delegates to it. The new game plus biomes come from firstNewGamePlusBiome on. Callers of getBiomeIndex still need a check that they expect this indexing.

The store close method ignores its bool. I'll rename the parameter from unused to flag and document that closeShopping runs regardless. Behaviour stays the same.